Operations that have not yet been written to Frame carry a status whose name no longer matches how the rest of the metadata code talks about them: "pending operations". Rename operations should use the same pending wording, with no change in behaviour, so the terminology is consistent across the gateway.

Today `RenameOperation` does nothing unless its `Status` is `OperationStatus.NotSaved`. Its readiness getter returns false for any other status, and it also returns false until each `SourceAntecedent` and `DestinationAntecedent` that is present is `Saved`. `PersistAsync` returns early on the same status check. The not-yet-saved state is being renamed to `Pending` to match the pending-operations list and helpers such as `FindAntecedent`. Every reference has to move to the new name or the build breaks. I am renaming instead of keeping an alias, because two names for one state would invite mixed checks.

The identity types probably now live in `FileSystemDataGateway.Metadata`, so the `Metadata.Identities` using here is dead and can go. Other operation types likely need the same status update. Tests should confirm that a pending rename with saved antecedents is still ready, and that a non-pending one returns from `PersistAsync` without calling the Frame API.